The player core no longer compiles against the updated CSharpLibAv binding. The binding now exposes Define as a type rather than a namespace, and it renamed the playback-status values. Pause and resume need to build again and behave as before. Pause should still act while the player is playing or about to start. Resume should still act while it is paused or about to start.

Right now the file imports CSharpLibAv.Define as a namespace. The pause path reads the Avplay struct from _pAvplay and compares m_play_status against Libav.PlayStatus.AV_STATUS_PLAYING and AV_STATUS_PREPLAY before calling Libav.av_pause and ResetoperatStatue. The resume path checks AV_STATUS_PAUSING and AV_STATUS_PREPLAY before calling Libav.av_resume. The binding has moved on: Define is now a class whose members we use unqualified, so a static using is the right import, not a namespace using. The status enum now has Playing, Paused and Inited. I could qualify every former Define member with the class name, but a static import keeps the existing unqualified references working without touching each call site.

The subtle part is the mapping. PLAYING becomes Playing and PAUSING becomes Paused without ambiguity. PREPLAY becomes Inited, and that rests on my reading that Inited is the "loaded but not yet started" state. I still need to confirm this against the enum definition, so that pause and resume accept exactly the same states as before. Other uses of the old status names or Define members elsewhere in the project probably need the same update. A test should check four things. From Playing or Inited, pause calls av_pause and resets the operation status. From Paused or Inited, resume calls av_resume. Any other status leaves both paths untouched.